The NoomModelIntro2 quiz activity no longer builds. It still asks an `auf` member for prefab and component instantiation. Sibling activities already use the shared `instantiator` field. The quiz also refers to `RendererAnchor.AnchorTypeH.CENTER` and `AnchorTypeW.CENTER`, but the anchor enums now name their centred alignment `MIDDLE`.

I want this quiz brought in line with the current instantiation and anchoring API. It should compile again and behave as before: equation labels and number pieces get created the same way, and a validated model is still anchored on its centre before it slides into place. This matters because the rest of the activities are moving to the same conventions.

Today this quiz instantiates everything through `auf`. That covers the equation TextMesh in AddEqtDsp, the two ModelNums built through NumsFactory.CreateNums, the answer pieces in PlopAnswer_LL, and the RendererAnchor attached to the validated model. The other activities being updated alongside it use `instantiator` for the same kinds of calls: NoomModelIntro_Quiz, NoomModel_Sandbox, OperationBlitz and NoomCarpet. That suggests the base-class member these scripts rely on is now `instantiator`, and `auf` will stop resolving. The anchor enums have also been renamed. Judging from the sibling files, CENTER becomes MIDDLE on both axes, and BOTTOM becomes DOWN.

The fix is a straight rename in every place this file touches those APIs. I could keep `auf` as a local alias or add a shim property. That would leave this activity on a different name from its peers and hide the migration, so I won't. NumberBond3 and NoomModel2 move from extension-style calls to calls on `instantiator`. That tells me the helper object is the intended entry point. NumsFactory.CreateNums and InstantiateComponent keep their argument shapes, so only the receiver or argument changes. I need to confirm that NumsFactory.CreateNums accepts whatever type `instantiator` is. I also need to check that this class actually inherits or declares `instantiator`, probably from the same base the sibling quizzes use.

The anchor change needs care. CENTER was the horizontal and vertical centre, and MIDDLE must mean the same thing. If MIDDLE meant something else, CalculPos would return a different slot position, and the rounded Y used for grid alignment would shift. I'll check the RendererAnchor enum definitions to confirm MIDDLE replaces CENTER and is not a new, separate value. I'll also search this file for any other `auf` or old enum names. Other parts of the file are not covered here and may still use them.

For verification, the first check is that the activity compiles. Beyond that, a test or manual run should confirm three things. Equation labels still replace "?" with EquationQuizUtility.UnknownVariableLiteral and sit 0.15 below the model. Draggable number pieces still get limited to m_BornBox when it is set. After validation, the model's anchor position is the centre of its renderer bounds, giving the same slot position as before.